The code that marks a channel as IEPE or bridge switches on module-type names that no longer match the SLICE2 module types DASLib now reports. Channels on SLICE2 IEPE and bridge modules need the correct IEPEChannel setting so that sensor handling behaves correctly.

Right now the switch on infoModule.TypeOfModule sets channel.IEPEChannel to true for RALMEDEX_ZSERIES_MODULE and RALMEDEX_ZEPHYR_ZSERIES_MODULE. It sets it to false for RALMEDEX_BRIDGE_MODULE and RALMEDEX_ZEPHYR_BRIDGE_MODULE. The InfoResult.Module type is moving to SLICE2 naming, and the related code has changed with it. The channel count is now read from NumberOfChannels, not ChannelCount. DisablePowerSupply now takes TypeOfModule directly instead of casting it to the DigitalInput ModuleType. So the old enum members no longer describe what the hardware reports.

I map the IEPE cases to SliceIEPE2High and SliceIEPE2Low, and the bridge cases to SliceBridge2High and SliceBridge2Low. Every other module type still falls through the switch without a match. Such channels keep whatever IEPEChannel value they had before, so that fallback probably needs a look.

A test should check that each of the four types sets the expected flag.